The authoritative 1094-C e-file has no test for an employer that offers minimum essential coverage only from July while its full-time and total employee counts stay the same all year. Nothing checks that such a file still carries the full-time and total counts for each of the twelve months, or that a 1095-C employee whose state is stored in lower case ("mi") comes out as "MI". This case is easy to get wrong and the IRS rejects a bad file, so we want a regression test that locks in the right output.

The existing AcaFormsTests class builds its SQLite schema from a private static Tables array, then drives HealthcareTaxReportingViewModel and HealthCareReportViewModel to make a file in a temp folder picked through WpfDialogShim.ChosenFolderKey. I want a second scenario that uses the same tables except one. Healthcare1094CData needs a column of employee count, full-time count and MinEssentialCoverage for each month, so I build that table myself with a Months array. Copying the other table definitions would let the two schemas drift apart, so I change Tables from private to internal and filter out the Healthcare1094CData entry with StartsWith. That is the only edit to the existing class.

The data is the point of the test. Every month has 50 employees and 40 full-time, and MinEssentialCoverage is 0 for indexes 0–5 and 1 for 6–11, so coverage starts in July. The counts are the same all year but the coverage flag is not, so there is no single yearly answer for the whole row. My reading is that the export then probably has to fall back to monthly detail, and the risk is that it leaves the constant counts out or writes them only once. So the test asserts that ALEMemberFTECnt appears twelve times with "40" and TotalEmployeeCnt twelve times with "50". The comment in the test says that with no yearly detail the counts go month by month.

The employee side is small. There is one PrFile row for employee 100 with state 'mi', one HealthcarePlans row, and IrsHealthDetails rows for months 6 through 11 only. Their month codes come from HealthcareTaxReportingViewModel.GetMonthCodeFromIndex, so the test uses the same encoding as production. I pick the single Form1095CUpstreamDetail record and check that its first USStateCd is "MI", because the IRS schema expects an upper-case state code. I want to be sure the stored lower-case value is normalised on the way out.

The e-file reads the organisation's name, EIN, address, contact and phone from the static AppSettings, and other tests probably depend on those values. So the new class goes in the "AppSettings" collection so it does not run alongside them. I save all nine values in a tuple, set test values, and restore them in the finally block, which also clears the folder key and deletes the temp directory. I do not want a failed assertion to leave global state behind for later tests.

For the run itself I load the plan list, create the report view model with SelectedForm = 5, year 2025, TCC "ab12c" and IsAuthoritativeTransmit set, load the employees, select the single row, and run CreateFileCommand with ShownMessages.Capture reset. The only message should be "Efile creation complete". The file is found with the pattern 1094C_Request_AB12C_*Z.xml. That also checks that the TCC is upper-cased in the file name and that exactly one request file is written, because I load it through Assert.Single.

I match elements by LocalName and do not use namespaces. That keeps the assertions about the values and not about how the namespace prefixes are written. The test stays a regression guard for this one scenario: a mid-year offer with flat counts, and a lower-case state.